Several spots in the iPod transfer and track-details code are written in a roundabout way that hides what they do. One array size is computed as a count minus one plus one. One loop copies its start value into a throwaway local first. The item-activate handler routes the device list through an unclear alias inside a bare block. These forms make the code harder to read and review. I want these spots rewritten so their intent is plain, with behaviour left exactly as it is.

As written, the transfer setup sizes arrTrackIndexes as ListView1.CheckedItems.Count - 1 + 1. That is just the checked count, and the comment above it already says the array is sized to the checked count. doTransfer declares _i = 0 only to start its for loop from it. The ItemActivate handler declares trackDetails and then assigns it on a separate line. It copies GlobalVars.iPodList into a local named argselectediPod and the combo index into argiPodNum. It then opens a bare brace block to cast the element, call details.loadPodTrackData by ref, and store the possibly replaced device back through the alias. The alias refers to the same list, so the write-back already lands in GlobalVars.iPodList. The extra names and the block add nothing.

I want the smallest rewrite that keeps each behaviour. The array is sized to the count directly. The loop starts at 0 directly. I leave its upper bound, i <= arrTracks.Count - 1, as it is, because that is outside what I am tidying. The handler declares and initialises trackDetails in one statement and reads the combo index once into a clearly named local. It casts the element and calls loadPodTrackData, then writes iPodInArray back into GlobalVars.iPodList at the same index, with the existing comment kept. item.Tag still gets trackDetails afterwards.

In another file I also inline the pod temporary when setting currentPod. There is nothing new to test here. The existing checks should still pass: transferring N checked tracks fills N slots, and opening details writes any replaced track or device back to both the list and the row's Tag.